The sweep feature wrapper in the automation layer does not fully satisfy the ValreVo COM interfaces it is meant to serve. Clients that reach it through IADSweepFeature or IADPartFeature cannot read properties such as the draft parameter, end condition, path, sketch, cutout/rigid flags or feature type, and the outward-draft and rigid flags cannot be set through the interface. The same gap exists across sibling feature wrappers (revolution, draft, offset face, shell, chamfer). The sweep wrapper should expose every interface property, mapped to its existing accessor logic, and the file should stop pulling in namespaces it does not use.

Right now the sweep wrapper holds a RenvonixPartSession and an IDesignState. Its logic lives in Java-style accessor methods: get_DraftParameter, get_EndCondition, get_EndConditionType, get_IsCutout, get_IsOutwardDraft with set_IsOutwardDraft, get_IsRigid with set_IsRigid, get_Path, get_Sketch, get_ToGeometryOffset and get_FeatureType. C# does not treat a get_X method as the property X that an interface declares, so the ValreVo.IADSweepFeature and ValreVo.IADPartFeature contracts are probably not met as properties. That would break binding for consumers that go through those interfaces.

The smallest fix is to add explicit interface property implementations at the end of the class, each one a one-line forward to the accessor that already exists. IsOutwardDraft and IsRigid get both a getter and a setter, because set_ methods exist for them. The rest are read-only. FeatureType is declared on IADPartFeature, so it is implemented against that interface and not the sweep one. I prefer explicit implementations to renaming the accessors into real properties. They keep the public get_/set_ surface that other code may still call, and they keep the exception-handling logic in one place. Using fully qualified ValreVo types also avoids ambiguity with the many com.renvonix namespaces. The other feature wrappers need the same treatment, and I can see them following this same pattern.

While I'm here I'm trimming the using list. Namespaces such as com.renvonix.io, solids, assembly.objectModel, the automation data/context/io sub-namespaces, rendering, units, acisserver, constraints, core, api, licensing and obnofen look unused by this class. I'll keep the ones it still seems to need: jgl, java.util, WinForms, topology, engineering, automation, utils, net, database, parametrics, design, design.sketchXYZ, ValreVo and Microsoft.Win32. The compiler has to confirm that nothing dropped was actually in use. Type names may also shift when a namespace import goes away, which is the kind of ambiguity the System.Exception and ThrowableWrapper adjustments elsewhere deal with.

A test should cast the wrapper to IADSweepFeature and read each property, checking it matches the corresponding get_ call. It should also confirm that writing IsOutwardDraft and IsRigid through the interface reaches set_IsOutwardDraft and set_IsRigid. Finally, it should check that FeatureType is reachable through IADPartFeature.